The KYC/PAN import marks nothing valid when it should. Rows are accepted or rejected by checking the wrong column for the 14-digit number. The update step also never runs cleanly: the client_detail and fillerkyc updates end up as one malformed SQL statement. Valid rows should set PANSTATUS='Y' on the matching client_detail records and mark the fillerkyc rows valid.

While reading each record, the code tests the regex for a 14-digit number against tempItem[3]. But tempItem[3] is what goes into inv1 (used as the UCC), and the 14-digit value is tempItem[4], which goes into inv5. So rows are kept or dropped based on the UCC field, not on the number the regex is meant for. Pointing the match at tempItem[4] fixes that, and inv1 and inv5 still grow together, so their counts match.

In the update step, the client_detail UPDATE is built and then "UPDATE fillerkyc SET" is appended to the same SQL string with +=. That gives one invalid statement, and the client_detail update never runs alone. I'll execute the client_detail statement right after building it, array-bound over inv1 through prmFromParty for :UCC with ArrayBindCount = inv5.Count. Then I'll start the fillerkyc SQL fresh with plain assignment. The fillerkyc execution currently also binds prmFromccparty from inv5. That extra parameter probably has no matching placeholder in the statement, so I'll drop it and bind only the UCC array. The fillerkyc WHERE clause still needs a look to confirm. A test should check that a file with valid UCCs and 14-digit values sets PANSTATUS='Y' and fillerkyc.valid='Y' for exactly those UCCs, and that rows whose fifth field is not 14 digits are rejected.